When documenting an SSAS Tabular model, the user cannot choose which part of the model to import. There is no way to see or pick the model's perspectives; only the database as a whole is available. The user wants a list of choices: the whole model, followed by each of its perspectives, so they can document only the view of the model that matters to them. If the server cannot be read while building that list, the user should get an error message instead of a silently empty or broken choice.

Right now this database type can only give back the version of an open Microsoft.AnalysisServices.Server and, through the virtual GetDatabases, a default empty list. Nothing reads a tabular database's Model. So any screen that wants to offer perspectives has nothing to call. I'll add a virtual method that takes the connection string, an optional already-open connection, the database name and an owner form. It returns the model's own name first, standing for the whole content, then each perspective name in the order the model lists them.

The connection is the tricky part. Callers sometimes already hold a connected Server, and opening a second one would be wasteful, so I cast the passed object. Only when the cast yields null do I create and Connect a server from the connection string. That server is disposed in a finally block, and only in that case, never the caller's. If FindByName finds no database, or the database has no Model, I return an empty list rather than failing. Any exception goes to ProcessException with the database name and owner, and the method returns null, so callers can tell "nothing to offer" apart from "could not read".

This class's own virtual ProcessException is going away, but the new code still calls it. I need to confirm it resolves to a suitable shared implementation, probably one that builds the message the same way the reworked one in the other database type does. The new SsasTabular using should be checked for need.

Tests should cover several points:
- a passed-in server stays undisposed, and a self-opened one is disposed
- the model name comes first
- a missing database gives an empty list
- a connect failure gives null after the message is shown